The page for generating RK documents for historic operations shows, for each document kind, how many pedimentos still have that document to generate. Nothing checks that generating the list of documents for one pedimento attaches exactly one active file of that kind and lowers the pending count by one. The lower count must show right after generating and still show when the page is opened again. Without this coverage, a regression in the count or in the attachment could ship unnoticed.

This test class already drives the forms through `SiteClient` and checks the database with `Scalar`. I want a test for Pag_GenerateRKDocumentsForHistoricOperations. It should read the pending figure for lists of documents, generate one, and confirm the figure falls by one. The figure sits in a span whose id ends in `lblNumeroListaDocumento`. The control id probably carries a container prefix, so I'll match the id by suffix in a small helper, `Pending`. It pulls the digits from the span and parses them. If the span is missing, the parse throws, and that fails the test loudly, which I accept.

First I take a baseline, the current `MAX(IdAttachedFile)`. Then I can count only the files this run creates and clean up only those, without touching seed data. Next I assert the starting count is above zero, with a message; otherwise the later drop would mean nothing. I post `txtNumeroListaDocumento` set to 1 along with the `btnGenerarListaDocumentos` button. Exactly one new row should appear in ST_AttachedFile above the baseline. It must be active, have DocumentType 'GALDARIO', and be joined to the attachment type whose TypeKey is 'ListOfDocuments'. Counting exactly one, not at least one, also catches duplicate generation.

I check the count twice. Once in the postback response, and once after a fresh GET. The postback figure could come from page state rather than a real query. The reopen check proves the drop is backed by stored data. In the finally block, I delete the ST_AttachedFileRK rows above the baseline first and then the ST_AttachedFile rows. The RK rows probably reference the attached files, so they have to go first. This keeps the test repeatable and stops it from disturbing the other tests in the class, which share the same database.